The surface-field validation in the surface control checks the field type against bare numbers: 11 for the child-surface grid and 13 for the related-field display. These literals appear twice, once when an existing field is updated and once when a new field is added. A reader cannot tell what the numbers mean without looking them up. If the type ids ever move, these checks would silently go out of step with the rest of the code. The checks should name the field types they mean. Behaviour and messages must stay exactly as they are.

Right now the validation for a surface field runs the same three rules in two places: the update path, and the add path after `VerifyExists` finds no existing field. It stops at the first failure. The first rule rejects type 11 when `relationalSurface` is the app's own name. The second rejects type 13 when `relationalFields` is "0". The third rejects type 13 that points at the same app. Each rule sets `pnlResultSurfaceField` visible and writes a message. The bare 11 and 13 are the problem, because nothing at the call site says which kinds of field they are.

The `framework_business.pNums.FieldType` enum already covers these roles. `Children` is the child-surface grid and `LookupRelates` is the related-field display. Related work is moving the rest of this control onto the enums too: Date, Note, the grid edit type, note type, module and patient type. So I'll compare `surfaceFieldTypeId` with `(int)framework_business.pNums.FieldType.Children` and `(int)…LookupRelates`. The id is an int, so the explicit cast keeps the comparison the same as before. `GetHashCode()` is used elsewhere and would give the same value, but the cast reads more clearly. A new local constant would only create a second source of truth. I'm fully qualifying the name because this file refers to the namespace as `framework_business.` throughout rather than importing it.

The change is only safe if `Children` really is 11 and `LookupRelates` really is 13, so I need to confirm those values in the enum before relying on them. The summary comment on `FieldType` currently lists "fixed by the code" values: Date 7, grid 11, related 13, note 21. Once every use goes through the enum, that note no longer holds and should go. The same applies to the remark that the code tests the literal 3 for `SurfaceGridEditType`. The order of the three rules, the "0" sentinel and the message texts stay exactly as they are.

A test should pin down the three outcomes on both paths. A Children field that references its own app gives the grid message. A LookupRelates field with `relationalFields` "0" gives "Please select a Surface Field." even when it also references its own app, because the rules stop at the first failure. A LookupRelates field that references its own app gives the relate message. A test that the enum values are 11 and 13 would also catch any later renumbering.